GetEnumDesc reads poorly. Its locals have vague names like str and objs, and there is a redundant intermediate variable. I want it tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: it returns the DescribeAttribute's Name when one is present, and otherwise the enum member's name.

GetEnumDesc takes the enum value's string name and looks up the matching FieldInfo. It asks that field for DescribeAttribute instances without inheritance. If there are none, it returns the name. Otherwise it casts the first one into a local called descriptionAttribute and returns its Name. The logic is fine, but the names str and objs say nothing about what they hold. The extra local adds a line without making anything clearer. This is a readability cleanup only, not a bug fix.

I'll rename str to name and objs to attributes, and return the cast attribute's Name directly. I'll leave the null-field case alone. A value that isn't a defined member, such as a combined flags value, still makes GetField return null, just as today, and changing that would be a separate decision. There is nothing else to update, because the signature is unchanged. A test should pin down both paths. A member with DescribeAttribute should return its Name, and a member without one should return its ToString name.